With kawaii avatars on, characters render as the wrong gender. Choosing Woman gives player one a boy look and player two a girl look, and guests show inverted too. Player one should look like the chosen gender and player two the opposite, wherever an avatar is built.

Today the rig setup passes a gender delegate to kawaii.Init. For index 0 it returns choice.Gender == CharacterGender.Woman, and for player two it returns the negation. The comment states the intent: player one shows as a girl when the chosen gender is Girl. The avatars render the opposite, so the flag the avatar reads probably means "show the boy look", not "is a girl". I won't rename or re-document the avatar's parameter. The smallest fix is to swap the two comparisons so player one passes Gender != Woman and player two passes == Woman, and to keep the comment on the intent.

Every caller has to follow the same meaning. Probably that means the guest join's FollowGender call and the intro soul's InitLight delegate both need != Woman as well, and any other callers need checking. Unset gender is an edge case. The guest path already skips it, but here Unset would make player one boyish and player two girlish, so that path still needs a look. A test should pin down that choosing Woman renders player one as a girl and player two as a boy, and the reverse for Man.